The missing-word letter game misbehaves in several ways. Falling spheres show the previous sphere's letter, not their own. The needed letter usually falls far off screen, so a round cannot be won fairly. The word pick skips the first word and can land on an empty entry. A blank chosen on a space stays blank. Restart leaves old spheres behind, and the level-complete state is lost. A red "-50" popup also turns every later popup red. Each sphere should show its own letter, and the needed letter should fall where the basket can reach it.

Letters currently spawn by calling Instantiate and throwing away the result. The text is then written to g.transform.GetChild(0), which is the prefab. So the sphere just created keeps whatever the prefab held before, and the next sphere inherits this one's letter. This happens for both the wrong-letter and the right-letter paths. I'll keep the returned GameObject, as wrongletters and rightletters, and set the TextMesh on that instance. The prefab then keeps its own "?". A test should check that the first clone shows str4inst while the prefab still reads "?".

The right sphere is placed at a random xPos1. If it is not more than 10 units from the last wrong sphere's xPos, it is moved 155 units left. With both positions drawn from roughly -6..6, that is the common case, so the needed letter mostly falls out of view and can never be caught. I could simply drop the shift, but then the two spheres could overlap. Instead I'll put the right sphere 6 units from xPos, toward the middle: xPos - 6 when xPos is positive, otherwise xPos + 6. That keeps the spheres apart and inside the band the basket can reach. A test can wait for the next spawn and check that misswordlist[0] is falling with |x| <= 6.5.

The word choice uses Random.Range(1, words.Count-1). The range starts at 1, so index 0 is never picked, and the int overload excludes its upper bound. For a list like "ROSE," that splits into "ROSE" and an empty string, Range(1,1) returns 1, which is the empty trailing entry. Starting at 0 fixes both problems, and the upper bound still leaves out that empty entry. Initialize also never clears words, so a restart would append a second copy of the list. I'll clear it there. The skip test uses `&&` between `== string.Empty` and `== " "`, which can never be true, so it becomes `||`. The blank-letter choice checks misschar1 and misschar2, which hold '\0' on the first pass. The check should look at currentstring[missword1] and currentstring[missword2], so that a chosen space is replaced by the letter after it.

Both restart buttons destroy only one object, found by a clone name. Any other spheres still falling stay in the scene. Destroying everything tagged "Letter" matches what the test helpers already search for. In the resume branch, levelcompl is forced to false, which can undo a finished level. I'll derive it from curword > misswordlist.Count - 1 instead. The test for a completed word should then assert that levelcompl is true shortly after the last catch.

The score popup colour is set through the TextMesh font's material. That material is shared by every popup and by the asset itself, so one red "-50" tints later popups. Setting renderer.material.color gives the instance its own material. A test should check that the clone is red while the loaded prefab's font material stays white.

The same problems exist in MergeScript, with the same fixes: spheres set on the instance, the 6-unit placement, the Range starting at 0, and the per-instance popup colour. I'll make those changes there too. One effect to cover in tests: the needed letter now reaches the floor in view, so a miss costs 50 points and a life. The five-wrong-catches loops must therefore stop waiting once falsecounter hits 5, because a missed needed letter can end the game first.